When the client item window opens in a mode where the secret can't be shown, the user has no way to type or change a secret. Someone entering a new secret that stays hidden should still be able to enter it, masked, so the item can be saved with it.

Right now the window's constructor binds a ClientItemViewModel and relays SecretRevealed. When vm.CanShowSecret is false there is no field for entering a secret, so nothing ever sets vm.Secret from the window. The masked input, SecretInput, is a password box. A password box's Password property can't be data-bound, so I can't hook it to the view model from the XAML the way the other fields probably are. I'll wire it in code-behind. When CanShowSecret is false, I make SecretInput visible and push its Password into vm.Secret on every PasswordChanged. The flow is one-way: the box fills the view model, and nothing is written back into the box.

I'm assuming SecretInput is declared in the XAML and starts hidden. That still needs a check, and if it starts visible the markup needs changing. Focus still goes to TitleBox on Loaded, as before. A test should check two things: typing into the masked box when the secret can't be shown updates vm.Secret, and the box stays hidden when CanShowSecret is true.